Buying the piggy bank upgrade should always raise the pig's level, even when the upgrade popup is not the screen handling the purchase result. Today the level only goes up if this popup receives the callback, so a completed purchase can leave the pig un-upgraded.

Right now `UpgradeSuccess` in the upgrade popup does two jobs when `indexPack` matches `currentPack`. It calls `PiggyController.UpgradePiggy()`, then closes the view, opens the `PIGGY_UPGRADE_DONE` panel and advances `currentPack`. So the level change depends on this UI object existing and listening when the purchase callback fires. If the purchase completes some other way, for example while the popup is closed, the player has probably paid without the pig changing. The upgrade belongs where purchases are granted. I'm moving the level raise into `InAppController`, next to its other non-consumable handling, and reducing the popup to showing the new pig.

Leaving `UpgradePiggy()` in both places would upgrade twice whenever the popup is open, so it has to come out here. The index check and the `currentPack++` guard stay, so a repeated callback still won't reopen the done panel. I still need to check that `InAppController` grants the upgrade exactly once per purchase. A test should pin down that a matching purchase raises the level once with the popup open and also with it closed, and that a repeated callback changes nothing.